Buying and wearing a piece of equipment changes only its name on the title, status and pause screens. Its enchants have no effect once a mission starts. Worn equipment should actually change play: stat boosts should raise the status values, a death-rock enchant should let the player survive that many death rocks, gem enchants should multiply gems collected, and score and burst enchants should change score and burst timing.

Today, equipping an item only sets the equipment labels. StatusValue starts from Define.PUK_BASE[i] and adds the bought power-up rank and the character, with nothing from the worn item. AddGem counts n as given. Score adds the raw score, and GetBurst returns BURST_TIME as is. I plan to add one helper that sums the values of the equipped item's four enchants of a given type, and use it in every place an enchant matters. Indexing by offset from POWER and RUBY keeps this to one line in StatusValue and one in AddGem, so I avoid a switch per stat. The gem multiplier uses Math.Max(1, …) so a missing enchant does not zero the count. The burst divisor is 1 plus the value. The death count goes into automata.SetTough right where the equipment is applied, and that call is guarded because automata can be null before play.

For the test I need the GameManager instance in the base Fresh class, so its game field becomes protected and the test file stops reading a private copy. The test reads the bare status values, then starts a mission with the tools and then with the charm. It checks that the charm gives tough 1 and the tools give +3 on all three stats. It also checks that the charm leaves the stats unchanged and the tools leave tough at 0.